The replay drawing code no longer compiles against the current model classes. Two loops over the track list each declare their own local track variable, which clashes with one already in scope. The sail outline is held in a type that differs from what BoatModel.SailPoints returns. The file needs to build again, with drawing behaviour unchanged.

Two loops over mTrackDataList read td.CurrentTrack into a freshly declared Track track. One checks whether now falls between FirstRecord.utc and LastRecord.utc. The other checks IsActive and whether the track spans beyond viewStart and viewEnd. A track local is evidently already declared in an enclosing scope, and C# rejects declaring the same name again in a nested block. Renaming the inner variable is the obvious alternative. Instead I assign to the existing one, which keeps both loops reading as they do now. The cost is that after each loop the outer track holds the last list entry's track, or null. So I still need to check that nothing after these loops reads track expecting the value it had before.

In the sail drawing, SailPoints hands back an integer point array, so the local becomes Point[]. Graphics.DrawCurve accepts that directly and needs no conversion. A build should pass, and a replay should show the same in-range boats, span lines and sail curves as before.